The monitor test that decodes the BaseData section of the indication file only checks part of it. Many BaseData items, such as the second-compressor flag, defrost group, operation and running modes, compressor values, check and notice codes, type and model fields, have no expected value. Some names also appear twice, once for the outdoor unit and once for the indoor unit, which breaks the simple count check. I want the test to cover every BaseData item with a known expected value, so a decoding regression in any field shows up.

The test writes a page 0 frame and a page 1 frame into the fake device, then drops a bad-checksum frame and an over-long one. It loads the equipment's indication file, takes every IndicationItem in the BaseData entity, and asserts that the analyzer's first value for each item's Address and Type equals the entry under that item's Name in the Expected dictionary. It then asserts that the number of items equals Expected.Count. Expected currently has no entries for HasCompressor2, DefrostGroup, OperationMode, IdentificationNo, Horsepower, Compressor1 and 2, CheckCode, NoticeCode, Drive, RunningMode, Type, ModelType and the rest. If the BaseData section lists those names, the lookup in Assert.All probably fails on a missing key, or those fields simply go unchecked.

The frames need to carry bytes that produce distinctive values. In page 0 I set byte 5 to 0x23 and byte 6 to 0x31 where byte 5 used to be 1. Byte 16 becomes 0b011 instead of 1. I add bytes 40, 64 and 92 (0x12), and in page 1 I add byte 88 = 9. Some expected values should differ from the defaults, for example Compressor1 as 18 and Type as 9, so a decoder reading the wrong nibble or bit cannot pass by accident. The exact address-to-byte mapping comes from the indication file, whose addresses are nibbles at two per byte, so I need to check each new expected value against its Address and Type there rather than assume it. Fields that stay zero, empty or "---" still prove the analyzer handles those types without throwing.

The count check is the subtle part. OperationMode, Horsepower, CheckCode and NoticeCode probably each appear once for the outdoor unit and once for the indoor unit. With my frame both copies decode to the same value, so one dictionary entry serves both. Comparing Expected.Count with the raw item count would then be wrong. I could key Expected by name plus address, but that adds noise for no gain. Comparing against the number of distinct names keeps the intent: every expected key matches some item, and no item name is missing from the table.

No production code changes. The test must still pin down that the two malformed frames leave the decoded data untouched.